The COM wrapper classes in CPTRADELib expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with meaningless generated parameter names like __MIDL__ICpTdDib0000. IntelliSense and named-argument calls show nothing useful, so callers cannot tell which argument is the field type and which is the row index. These methods should carry readable parameter names, applied consistently across every wrapper class that declares them.

Right now each of these extern methods names its integer arguments __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. The marshaling is already correct: DispId values 7, 8, 10 and 11, the [In] markers, and MarshalAs(UnmanagedType.Struct) on the VARIANT return and on newVal. The only problem is readability. COM dispatch goes by DispId and argument position, never by managed parameter name, so I can rename the parameters without touching the attributes. I will call the first integer argument type and the second argument of GetDataValue index. That matches how the methods are used, and index is the wording the doc comments already use for GetInputValue and SetInputValue. newVal is already readable, so I leave it.

The same declarations appear in many CPTRADELib wrapper classes, so I have to rename them everywhere at once. Otherwise names would differ between classes that share the ICpTdDib shape. C# code that calls these methods with named arguments using the old __MIDL__ names would stop compiling. That seems unlikely, but it still needs a search of the project. Compilation is the main check. A test could also confirm through reflection that every wrapper's GetDataValue has parameters named type and index and that the DispIds are unchanged.